The shell's service registration no longer builds. The seven Advanced Search area registrations pass their values by parameter name, but those names no longer match the parameters the search area registration record takes, so the compiler rejects every call. The file also needs access to the shell's login namespace, which it does not yet import. Please bring the registrations back in line so the project compiles again. Each area should keep exactly its current key, display name, order, capability and control. The comments should also use the current member names, so nobody is misled.

Right now this method registers seven `SearchAreaRegistration` singletons: entity, order, serial, event, product, customfield and maintenance. Each is built with named arguments `Key`, `DisplayName`, `SortOrder`, `Capability` and `ContentFactory`. The record's positional parameters are now `AreaKey`, `DisplayName`, `Order`, `RequiredCapability` and `Factory`. Because named arguments bind by parameter name, every one of these calls fails to compile, even though the values and their positions would still line up.

I want to keep the named-argument style rather than drop to positional arguments. Positional calls would compile, but they would quietly rely on the record's parameter order. Two of the values here are strings sitting side by side, so a future reorder of the record could swap meanings without any error. Named arguments make a mismatch loud, which is exactly what is happening now, and they keep each line readable. So I only rename the argument labels: `Key` becomes `AreaKey`, `SortOrder` becomes `Order`, `Capability` becomes `RequiredCapability` and `ContentFactory` becomes `Factory`. `DisplayName` already matches and stays as it is.

The values must not move. The keys stay "entity", "order", "serial", "event", "product", "customfield" and "maintenance", all distinct. The display names stay as they are. The order values stay 10 through 70 in steps of 10, and the capability stays null for all seven. Each factory keeps calling `new` on its own control type, so every invocation still yields a fresh control rather than a shared instance. The comments around these blocks describe that behaviour, the spacing of the order values, and that display order follows the order value rather than call order. They mention `ContentFactory` and `SortOrder` by name, so I update them to `Factory` and `Order` while leaving their meaning intact.

I also add a `using Galtaro.Shell.Login;`. Probably some registration elsewhere in this method refers to a type from that namespace as part of the same reshaping. I still need to check which one, so the import is not left dangling if that reference moves.

Beyond this file, I should search for any other construction of `SearchAreaRegistration` or reads of its old member names. Likely places are the registry that sorts areas and any capability filtering, since those would break the same way. The other files changing alongside, such as the event and order editor glue, don't touch these registrations as far as I can tell. I still need to check the registry's sort and filter code explicitly rather than assume it.

A test should pin down the observable contract rather than the names. Resolving all `SearchAreaRegistration` services should give exactly seven entries with the expected keys, all distinct. Ordered by `Order`, they should come out entity, order, serial, event, product, customfield, maintenance, and `RequiredCapability` should be null on each. Calling a `Factory` twice should return two different control instances of the expected type. That last check guards the per-call construction that the comments promise.